In bike mode, when the level clock runs out and the player takes the extra chance from the failed menu, the timer does not restart. It stays at zero or below, so the run fails again right away. The extra chance should give back the level's full time, so that a second attempt is possible.

At present ParkingManager reads InputSystem1.BikeLevelTime[level] into timeLeft once, at setup. When timeLeft reaches 0, it clears timeLimit, sets Time.timeScale to 0 and shows "Your Time Is Over." and the failed menu. Nothing puts timeLeft back. If the extra chance resumes the game and the player throttles, which probably turns timeLimit back on, the clock is still spent and fails at once. I want to keep the level's starting value in a levelTime field, set at the same point as timeLeft. On timeout I refill timeLeft from it.

I refill it at the moment of failure instead of in the extra-chance handler. That way ParkingManager keeps its own state, and any path that restarts the clock gets a full budget. levelTime is only set if level is within BikeLevelTime's bounds. If it is out of bounds, levelTime stays at its default. The test should check that after GiveExtraChance and a fresh throttle, the failed menu is still hidden shortly before the full time has passed again and shows up just after.